The meteor effects (burst audio, ready accents, spark particles, aim aura) are tuned with constants named after unrelated features: slash trails, barrier skins, revive casting, HUD layout, even a melee dash icon used as a bit-shift count in the spark hash. Anyone retuning a slash or revive value silently changes how the meteor looks and sounds, and the code is hard to read because the names say nothing about what the numbers do here. I want every meteor value to stand on its own, with the current look, sound and hash output kept exactly as they are.

Right now the meteor code borrows numbers from constants that belong to other systems. The burst generator draws strength from `SlashBodyTrailRelease` up to 0.78, decay from `BarrierStopSkin` up to 0.025, and cutoff from 0.23 up to `GuardShellRadius`. The fade-in divides time by `RoleNameSlant`. The accent taper curve takes its 0.34 key from `SlashSweepFadeStart`. The palette builds colours and alpha keys from `BuffFloorRadius`, `GuardShellRadius` and `BarrierRiseDuration`. Spur angles use `MeleeBuffBurstDuration`. Orbit flattening uses `RoleGuideHudRatio`. Stray sparks use `ReviveCastSeconds`. The aura clamp uses `FireChargeUpgradeDuration` and `ReviveCastMoveTolerance`. The spark hash shifts by `MeleeDashIcon`. These share values with the meteor only by chance. The same pattern shows up in the revive charge display, the meteor visual, and the ring glint code.

That chance sharing is the real problem. If someone changes how long a slash trail releases, the meteor bursts get louder or quieter. If someone changes the role guide HUD ratio, the orbit ellipses change shape. A hash shift count tied to an icon name is the most fragile case. If it changed, every per-seed value in the spark hash would change.

The code suggests two fixes. One is a new set of meteor-specific named constants. The other is to write each value inline, where it is used. I am going inline. The surrounding expressions already mix literals with these names: 0.78f, 0.025f and 0.23f sit right next to them in the same `Lerp` calls. The nearby comments also explain the numbers directly, for example "five decay constants" and "read 0.3 s ahead". Most of these values appear once, or in a couple of tightly local spots, so a new name would add indirection without making anything clearer. Where a value repeats within one expression, such as the two 0.18 factors in the stray tangent, writing it twice keeps the formula readable.

Each replacement has to be the exact value the borrowed constant holds today. Otherwise this stops being a refactor and becomes a visual or audio change. I will check every constant's current definition before substituting it: 0.18 for `SlashBodyTrailRelease`, 0.006 for `BarrierStopSkin`, 0.71 for `GuardShellRadius`, 28 for the hash shift, and so on. Float rounding is not a concern because the literal and the constant are the same float. The hash deserves extra care. With a shift of 28, `x >> 28` is at most 15, so the outer shift stays between 4 and 19. That bound must hold after the change. The `Mathf.Clamp` on aura reach must keep 0.06 as its lower bound so the aura never collapses to zero.

The same cleanup belongs in the other files that borrow these names: the revive charge display, the fire meteor visual (including its doc comment that names `ReviveCastSeconds`), and the ring glint code. Once those are done, some of the borrowed constants may be left with no users. Whether they can go needs a separate look, because other code may still use them for their own features.

For tests, the useful check is that output stays identical. For a fixed set of seeds, the spark hash should return the same values before and after. A generated burst buffer should match sample for sample. The palette's alpha keys and taper keyframes should come out at the same times and values. It would also help to confirm that changing one of the slash or revive constants no longer affects any meteor output.